When every pooled coin is in use, pie generation goes wrong. A row that wants a coin stops partway, so the pie is not laid and the next row's height is thrown off. Rows should always be laid, spaced evenly, whether or not a free coin exists.

In ObjectPooling's GenPie, when a row rolls for a coin and GetCoin returns null, the code currently returns out of the whole generation routine. That seems to skip laying the current pie and whatever else follows, such as advancing the next row's height. Breaking out of just the coin branch keeps the row and lets generation continue. The red-pie case has a similar hole: GetRedPie can probably return null when that pool is exhausted. Falling back to GetPie there avoids a null genedPie. Separately, in Pie, the sound effect call moves inside the preceding block so it no longer plays unconditionally.

The test in Rules pins down the coin case. For each of ten rows, it clears with Play.Clear, then activates every pooled coin so none is free, then generates the row. Each row must place the active green pie exactly 3 units above the previous one, checked to 3 decimal places.